Asking CreateSelector<X> for any result type other than object fails: the selector is never built unless X is object, so callers cannot get a strongly typed selector for a property path. A related property-path conversion that falls back to Convert.ChangeType also fails when the source value is a value type. Typed selectors should work and return the property's value as X.

CreateSelector<X> builds an expression that casts the object parameter to the given type, walks the path through MakePropertyAccess, then converts the result to object. It wraps that in Expression.Lambda<Func<object, X>>. A lambda body must be reference-assignable to the delegate's return type, so for any X other than object the construction throws before Compile runs. The fix is to convert the property access to typeof(X) instead of typeof(object). For X = object this still boxes value types, so existing callers behave the same. The comment needs to say the result is converted to the requested type rather than boxed. If the property type cannot be converted to X, Expression.Convert probably throws when the selector is built, which seems right for a mismatched request.

The ChangeType fallback has the same kind of problem. Expression.Call checks each argument against its parameter type. Convert.ChangeType takes an object, and a value-typed exp is not reference-assignable to object, so building the call fails. Wrapping exp in Expression.Convert to object boxes it. Reference types are unaffected.

Tests should cover three things. CreateSelector<int> on an int property should return the value unboxed. CreateSelector<object> should still return it boxed. A value-typed source should go through the ChangeType branch into another type.